The typed `DecRequestCert` table in the Cusdeci data adapter is only partly there. It cannot be built with a working schema. It has no column accessors, no row count or indexer, and no way to add rows. Its delete notifications are raised through members with unclear names that no caller could subscribe to in a sensible way. `DecCopPromise` also lacks its constructors. I want both tables to behave like the other typed tables in the adapter: constructible, with the named string columns, and with change, changing, deleting and deleted events that consumers can hook. Declaration code depends on filling and reading these tables.

Right now `DecRequestCertDataTable` is mostly a shell. It overrides `OnRowDeleted` and `OnRowDeleting`, and they raise typed events through two members with unclear names, `XM94zwD9Mf` and `KTehlgD18Z`. Beyond that there are no column fields, no constructor, no `InitClass`, and no row factory. A caller cannot create the table with columns, address a column by accessor, or subscribe to a deleted or deleting event under a name that means anything. `DecCopPromiseDataTable` already declares its column fields, such as `columnOrderNo` and `columnDeclarationMaterialCode`, but it has no constructors at all. The sibling tables `DecUser` and `DecOtherPack` are in the same state and get the same treatment.

I'll fill in `DecRequestCert` in the standard typed-DataTable shape the rest of the adapter follows.

- **Fields and accessors:** five string columns, PreEntryId, OrderNo, AppCertCode, ApplOri and ApplCopyQuan, each with an internal `...Column` accessor.
- **Constructors:** a public constructor that sets the TableName to "DecRequestCert" and runs `InitClass` between `BeginInit`/`EndInit`, plus an internal copy constructor. The copy constructor takes CaseSensitive, Locale and Namespace only when they differ from the DataSet's, and copies Prefix and MinimumCapacity.
- **Row access:** `Count`, a typed indexer, and both `AddDecRequestCertRow` overloads.
- **Copying:** `Clone` calling `InitVars`, and `CreateInstance`.
- **Row factory:** `NewRowFromBuilder` and `GetRowType`.
- **Events:** four public events, with `OnRowChanged` and `OnRowChanging` raising the changed and changing ones.

The two existing overrides will raise `DecRequestCertRowDeleted` and `DecRequestCertRowDeleting` instead of the unclear members.

I considered keeping the odd-named members and only declaring them somewhere. That would compile, but subscribers would still have nothing meaningful to hook. The other tables expose events named after the row type, so matching that is the consistent choice. Using a plain DataTable with string column lookups would also work, but it gives up the typed row and accessor API that the rest of the adapter relies on.

Column order matters. `AddDecRequestCertRow` builds an object array positionally and assigns it to `ItemArray`, so the order in `InitClass` must match the parameter order exactly. `InitVars` looks columns up by name, so the names there must match `InitClass` exactly; otherwise a cloned table ends up with null column fields. The deleted-event comment notes that the cast assumes every row came from this table's factory. `NewRowFromBuilder` returning `DecRequestCertRow` is what makes that cast hold. The internal copy constructor reads `table.DataSet`, so it assumes the source table belongs to a DataSet. It also creates no columns, so whoever calls it probably has to call `InitVars` afterwards; that still needs a look in the owning dataset class.

For `DecCopPromise` I only add the public constructor (TableName "DecCopPromise") and the same copy constructor. I'll need to check that its `InitClass` and field set already line up, since its constructor now depends on them. `DecRequestCertRow`, its `DecRequestCertRowChangeEvent` and the handler delegate must exist with a constructor taking a `DataRowBuilder`. I'll also search for any remaining references to the two unclear members, because they will no longer be raised from here.

Tests should pin down several behaviours:
- **Schema:** a new `DecRequestCertDataTable` has exactly the five string columns in the stated order.
- **Row insertion:** `AddDecRequestCertRow` places each argument in its matching column, and the indexer and `Count` reflect the new row.
- **Cloning:** a cloned table's column accessors are non-null and point at its own columns.
- **Events:** changing, changed, deleting and deleted each fire once with the right row and action, and a throwing deleting handler leaves the row in place.
- **DecCopPromise:** its table constructs with the expected name.